Mapping a weld leg onto a DSTV face crashes with a null reference when the weld has no above path or no below path, as with single-sided welds. These welds should be handled without crashing, since one-sided welds are common in real models.

When a weld leg is mapped, the code picks a size from mWeldComposite.Weld.AbovePath.Size or BelowPath.Size, depending on isAbovePath, and passes it with the root opening to mDstvFaceMap.DstvFaceForWeld. A weld defined on only one side probably leaves the other path null. If isAbovePath then selects that missing side, reading .Size throws before the face mapping even runs.

I'll keep the ternary on isAbovePath and guard each branch separately. A null path gives a size of 0, so DstvFaceForWeld still gets called with the leg points, arc flag and root opening. I could skip the leg entirely, but that would drop geometry the face map may still need. I also don't want to fall back to the other side's size, because that would put a size on the wrong side. I still need to check how DstvFaceForWeld treats a size of 0. A test should cover a weld with only an above path and one with only a below path, for both values of isAbovePath, and assert there is no exception and that size 0 is passed for the missing side.